Several test classes carry their own copies of the same helpers. Each has a way to type a character into a control through its KeyPress handlers, and one also has a way to run work on the window thread under the en-IN culture, so that dd-MM-yyyy dates read day first. The copies drift in name and wording (TypeKey, PressChar, RunIndian). These helpers should live once in the shared test host, where every test class can use them.

Today ProgramHost already has PressKey, which invokes Control.OnKeyDown by reflection, and Run, which executes work on the window thread and rethrows any failure there. Typed characters are handled by each test class separately. JobsAccountsTests and JobsMastersTests each define a private TypeKey, and JobsTradeModulesTests defines PressChar. All three invoke OnKeyPress with a KeyPressEventArgs. JobsAccountsTests also wraps Run in a RunIndian that swaps the thread's CurrentCulture to en-IN and puts it back in a Finally. The culture is needed because the splash sets the program's culture on its own thread, and the host does not run the splash, so the window thread reads dates the default way. I add TypeKey beside PressKey and add a RunDayFirst built on Run, with both following the same reflection and save/restore pattern. I give the day-first helper a name that states what it does rather than naming a country.

Restoring the culture in Finally matters. Run shares one window thread across tests, so a test that throws must not leave en-IN behind for the next one. The test classes then call ProgramHost.TypeKey and ProgramHost.RunDayFirst directly. JobsTradeModulesTests also drops its copies of AddLedger and SeekRow in favour of the ones in JobsMastersTests, which need to become Friend. The existing tests are the check: journal saving under day-first dates and the Ctrl+S save panel should behave as before.